The shared TestResult enumeration in AppFrameWork is moving to upper-case member names such as PASS, FAIL, SKIPPED, NOT_EXECUTED and INCOMPLETE. The TPR data model still uses the old mixed-case names, so it no longer matches the framework. The TPR validation helpers and test cases need to use the framework's current result names everywhere. Every check must produce exactly the same verdict it does today, with Pass, Fail, Skipped, Not Executed and Incomplete landing in the same places. The goal is only to stay in step with the framework without changing compliance outcomes.

This file holds the TPR validation helpers, and each one reports its verdict through UpdateTestResult with a TestResult value. A PRMC code found in validPRMC is marked Skipped and any other code is marked Pass. The T_terminate checks pass at or below 0.028 s and fail above it. When the coil voltage drops before the illegal packet, the result is Pass with T_terminate reported as zero. The ping-phase check marks Skipped when the digital ping or signal strength is missing, when the BSUT is not detected, or when the timing falls outside twakeTime_ms ± itol. It marks Pass when the timing is inside that window. The preamble-count check, the ID/config message-sequence check and the power-transfer phase-sequence check all follow the same pattern. The one exception is that an empty ID/config phase is marked Fail.

All of these call sites still use Pass, Fail and Skipped, while the framework enumeration is being renamed to upper-case members. Once that happens the old names stop resolving and the project will not build. The call sites in the test-case classes have the same problem, including NotExecuted and Incomplete.

I am going to rename each reference directly to the new member: PASS, FAIL, SKIPPED, NOT_EXECUTED and INCOMPLETE. I considered adding a local alias or a small compatibility layer that maps the old names to the new ones. That would leave two vocabularies for the same result and would hide the fact that the framework itself changed, so I am not doing it. This is a purely mechanical rename, and I want no logic to move alongside it. Error appears to keep its name, since the authentication test cases still use AppFrameWork.TestResult.Error, so I leave it alone.

Order matters in a few places, so a careless find-and-replace could change behaviour. In the ping check, a later UpdateTestResult intentionally overwrites a Skipped set earlier, and that sequence must stay as it is. Some test cases compare against the current value rather than set it. One converts NOT_EXECUTED into SKIPPED, another converts SKIPPED into INCOMPLETE, and the V_2_0_1 authentication cases set Error only when the result is not already SKIPPED. Each comparison has to use the renamed member with the same operator. I also must not turn the deliberate Fail in the empty ID/config phase into SKIPPED just because its neighbours use SKIPPED.

Beyond this file, I need to update the test-case classes in QITestCases, which use the unqualified TestResult. I also need to update those in QITestCasesV_2_0_1, which write the fully qualified AppFrameWork.TestResult. Both spellings have to be searched. Some code probably writes result values as text through ToString, for example into reports or saved results. Those strings would change from "Pass" to "PASS", so that still needs a look, together with anything that parses the text back.

For tests, the first requirement is that the solution builds with no remaining references to the old names. After that, I would pin the verdicts at the boundaries. T_terminate at exactly 0.028 s should be PASS and just above it should be FAIL, and a negative measured value should give PASS with the value reported as zero. A PRMC code in the list should give SKIPPED. A preamble-count mismatch should give SKIPPED. An empty ID/config phase should give FAIL. A test case flagged to skip should end as SKIPPED after the NOT_EXECUTED conversion.